Working out which platform builds a content file belongs to only works when paths use backslashes. On systems where the directory separator is a forward slash, files under platform folders such as x64 or ps4 never match any platform. The check should use the running system's separator.

Today the code takes m_fullFilePath, lowercases it and appends a literal backslash. For each valid branch target it builds a probe string: the name from ContentStar.BuildManager.GetDirectoryPlatformName, lowercased and wrapped in literal backslashes. It then tests pathLower.Contains(subDir). On a system whose separator is '/', the real path has no backslashes, so no target ever matches and no platforms are recorded. The fix is to use System.IO.Path.DirectorySeparatorChar in both places, for the trailing character and for both sides of the probe. On Windows the strings come out exactly as before.

The trailing separator still matters, because it lets a path that ends in a platform folder's name match too. Separate question: ProjectRelativeFilePath is expected in the tests to be "\x64\levels\...", so I should probably check whether that path still assumes backslashes. A test should confirm that an x64 file is included only in Win64 and that a common file gets "x64 // PS4 ".